Typing characters such as *, %, [ or ] in the search box of the lookup control breaks the grid filter. The row filter either throws or matches the wrong rows. Users should be able to search for these characters literally, with quotes still working as they do now.

Right now the filter method builds a DataView RowFilter that ORs together a LIKE clause for every string column of _tipo.Datos. It embeds the user's text between % wildcards and only doubles single quotes. In RowFilter expressions, * and % act as wildcards, and brackets are special too. So a search for "50%" does not look for a literal percent sign, and a stray "[" probably makes the expression invalid, which likely surfaces as an exception while typing.

I'll add a small static helper that walks the text character by character. It wraps *, %, [ and ] in brackets, the escape form that DataColumn expressions accept, and keeps doubling apostrophes. I prefer a single pass over chaining Replace calls. Replacing "[" after inserting brackets would re-escape the brackets I just added. A test should cover each special character, mixed input like "a'[b]*", and the empty string, which still clears the filter.